Several master-data forms misbehave at the edges. In the bank list, saving a bank picked from the grid tries to add it again instead of renaming it. Clicking Remove with an empty list has nothing to act on and should simply do nothing. Saving a cheque book before its cheque numbers are filled in writes the book header and then fails, leaving a half-saved book. The cheque entry form's Delete, Modify and Print buttons should also do nothing once the grid is empty. These paths should behave sensibly, and the tests should prove it.

The bank test picks SBI from the grid, checks that its name reaches the text box, removes it, and then checks that only "2|HDFC" is left in BANKMAST. It never saves a bank that was picked from the grid. The bank form's save always inserts, so saving a picked row tries to add its ID a second time. Remove reads the focused BANK cell and deletes by name. With nothing focused, that cell read has no value to act on. I am changing save to update by ID first and insert only when no row matched. I am changing Remove to read the focused ID, return early when it is null, and delete by that ID. Deleting by ID is better than deleting by name, because another bank with the same name stays in place.

For the test, I rename the picked SBI to "STATE BANK" and save. Then I assert that the grid holds "STATE BANK" and "HDFC" in that order. That order shows the row kept its place and was not appended as a duplicate. I refocus row 0 before Remove, because the save refreshes the grid. The existing "2|HDFC" check still holds afterwards. Next I click Remove twice: the first click takes the last bank and the second meets an empty list. The check is that the run does not fail and that BANKMAST has zero rows.

On the cheque book form, save writes the CHQBOOKMAST row first. Then it loops from Convert.ToInt32 of txtFromNo up to txtUptoNo, and with empty text that throws after the header row is already saved. I am parsing both numbers up front. If either fails, the form shows "Kindly enter No Of Cheques First!", focuses txtFromNo, and returns before anything is written. The loop then uses the parsed values. In the validating handler I am also switching the catch from matching the exception message text to checking for FormatException. The test clears the captured messages, clicks Save at the point where validation has just complained, and asserts exactly one message with that text. It also asserts that CHQBOOKMAST is still empty. Asserting a single message pins down that no second error follows the warning.

In the cheque entry test, after Modify I also assert that grid row 1 shows "RAMESH KALE" in PAIDTO. The database check alone does not prove the grid was refreshed. At the end the test focuses row 0 and clicks Delete twice, which removes the last entry and then meets an empty grid. After that it clicks Modify and Print with the grid empty and checks that CHQTRAN is empty. I still need to look at how those three handlers read the focused row. They probably need the same null guard as the bank form's Remove.

Other forms get matching work alongside this. The category test saves a second category without Add. The port setting test checks that the chosen port is stored. The report designer returns when no report is focused.